The lobby tests need to pin down two gaps in the networked player setup. The host's own player should not be wired to its movement controller until the lobby advances a step. After spawning on a client, the game should treat the local player as marked local. Without these checks, regressions in the setup go unnoticed.

Two lobby tests do not cover some of the behaviour they exercise. In the host test, we spawn a player through Host.Remote and then read server.Pmove.Remote after a Host.Step, but nothing checks that Remote was still null before that step. A setup that wires it up too early, at spawn time, would pass unnoticed. I'll assert null right after the spawn, so the test shows the link comes from the step. In the client-spawn test, we check the remote's name and that host.Pmove.Remote points at it, but not the static ThirdPersonNetworkInit.isLocalPlayer flag. I'll assert it is true after the step.

Because isLocalPlayer is static, it outlives a single test. The Levels reset routine must clear it to false along with the other static flags. Otherwise an earlier test could leave it true and this assertion would pass on stale state, which would also make results depend on test order.